Under Mono, when the mouse rests on the text box in the text or image extensions submenu while the user types extensions, the menu's auto-hide timer keeps running, so the menu can close mid-edit. Hovering the box should hold off auto-hide, as hovering any other menu item already does.

The extension submenu is rebuilt each time it opens. It gets one ToolStripTextBox that holds the list joined by spaces, and its TextChanged handler writes the text back into the StringCollection. The other menu items stop auto-hide through MainMenu.MenuItem_MouseHover and resume it through MenuItem_MouseLeave. This text box has neither handler. Under Mono, the ToolStripControlHost also does not pass its hosted control's mouse events on, so handlers on the host item would never fire. The file preview had the same problem, and there the fix is to attach the handlers to the hosted control itself. I do the same here on textBox.Control, which fires its own MouseHover and MouseLeave on both runtimes. A new box is created on every opening and the old ones are disposed when the menu closes, so the handlers need no explicit removal.

A test should start Form1.timerAh, raise OnMouseHover on the box's Control, and assert that the timer is no longer enabled.